Crop cells placed by the field projector come out wrong in two ways. First, the capacity of the active cell database is worked out from the object's local scale, so a field whose mesh is not one unit across, or that sits under a scaled parent, can overflow with "Too many active cells". Second, cell heights are wrong whenever the heightmap and alphamap resolutions differ, or when the terrain does not sit at world height zero. Capacity should follow the real world-space footprint, and cell heights should sit on the terrain surface in world space.

Right now Init takes transform.localScale as the footprint size. That is only right for a unit-sized mesh with no scaled parent. I'll use GetComponent<Renderer>().bounds.size, which gives the world-space extent. That assumes the projector has a renderer, which is probably true but worth checking. The count also has a problem: it multiplies the two fractional ratios and then rounds once. A partial cell row on each axis can be missed that way. Rounding each axis up first and then multiplying covers the whole grid, and the +500 margin stays as it is. I'll update the comment so it speaks of the world-space footprint.

For height, the code passes alphamap coordinates (vSplatCoord.x, .z) into terrainData.GetHeight, which expects heightmap sample indices. The existing comment already says the two resolutions must agree for this to work. Converting between the two index spaces would work, but Terrain.SampleHeight(vPos) takes the world position we already have and interpolates. It returns height relative to the terrain, so I add m_Terrain.transform.position.y. A test should use a terrain with differing heightmap and alphamap resolutions and a non-zero Y offset, and check that the points lie on the surface. A second test should use a non-unit mesh or a scaled parent and check that the database holds every cell.